The self-test for the updater's apply step calls Updater.Apply inside the test process itself. After copying, Apply starts the missing program named last and ends on an error box, so the test can block or behave unlike a real update. The test should check the apply step the way Launch really runs it, in a separate process, and still confirm the copied files.

Right now the test downloads and extracts the remote package, then calls Updater.Apply directly with "--apply-update", "0", the staged folder, the copy folder and "nonexistent.exe". It applies to a copy so this process keeps its own folder. But Apply does more than copy files. It then tries to start the program named last, and because that program is missing it ends on an error box. Running that inside the test process can hang the run on a modal box. It also isn't how Launch hands the job over, since Launch uses a second process.

So I'll start Application.ExecutablePath with the same arguments, quoting the two folder paths. Then I'll poll every 100 ms, for up to 300 tries, until sound/a.txt exists and marker.txt reads "new". After that I kill the process and ignore any failure in case it has already exited. The existing checks then pin down the result: marker.txt replaced, keep.txt still "mine", and the subfolder copied. If the wait times out, those checks fail on their own. Thread and Process need to be in scope in this file, which still needs a look.